When an order has no CRM_PFJ navigation record, building the customer's telephone fails with an exception. This happens even when the customer was found through the database lookup. The phone type and number should come from the customer that was actually resolved, so these orders still produce a telephone instead of failing.

Inside the non-empty pedido branch, the code reads LX_TIPO_TELEFONE and TELEFONE straight from pedido.CRM_PFJ. Earlier in the method, CadastroCrmPFJ is resolved either from the database lookup or from the order's navigation record. When the navigation property is null but the lookup succeeded, reading pedido.CRM_PFJ throws, even though a valid customer is available in CadastroCrmPFJ. The cause is simply that the wrong object is being read.

The fix is to read both fields from CadastroCrmPFJ. I prefer this over adding a null check on pedido.CRM_PFJ, because a null check would leave the telephone empty in the same case instead of using the customer data we already have. The type mapping stays as it is. CELULAR and COMERCIAL are matched, and everything else, including null, becomes "RESIDENCIAL". I still need to confirm that CadastroCrmPFJ cannot be null on this path. If both sources can be missing, it probably needs its own guard.

A test should cover an order whose CRM_PFJ is null and whose customer comes from the lookup. It should assert that the phone number and type come from the lookup record.